The monthly battery-output figures do not match what operators enter. When a battery lot's output is registered through 등록, it does not show up in the monthly totals, or it shows up in the wrong month. The monthly battery report should sum the output that 등록 actually records. Each month's figure should be based on that record's own date, the same way circuit-board output is reported. Until this is fixed, the monthly production chart understates or misplaces battery production.

Right now the monthly query builds its label from lotindate, formatted as two-digit year plus 년 and month plus 월. It sums the twelve bm1–bm6, al, cu, mix, sep, fe and dust columns, with nulls counted as 0, from TB_ProductB. It filters on plot LIKE '%BP%' and on lotindate between @startDate and @endDate. The existing comment already says the battery side is read from a different table and dated differently from circuit boards.

My understanding is that 등록 writes battery output into TB_ProductBList under a date column, so this report is probably reading a table that registration no longer fills, or fills differently. The fix is to point the query at TB_ProductBList and use date for the month label, the range filter and the GROUP BY. That makes it symmetric with the circuit-board query on TB_ProductList. I keep the spltSql sum expression and the BP filter unchanged, and I update the comment to say both sides are dated by date.

An alternative would be to keep TB_ProductB and join it to the list table for dates. That adds a dependency on a table 등록 doesn't maintain, so I won't do it. The per-lot BP grid that sums the same twelve columns needs the same move to TB_ProductBList so that the two views agree. Other readers of TB_ProductB still need a look.

Edge cases: the format of date must work with DATEPART and BETWEEN. If it is stored as text including a time, @endDate needs to cover the last day of the range. A test should register a BP lot and check that its summed output appears under the month of its date.